The tray menu entry that holds the eye-exercise methods shows the text "选择方法", but the control behind it is named after one method, 眨眼 (blinking). That misleads anyone reading the form or the tests into thinking it is the blinking item, not the parent of all methods. Rename the menu item, its Click handler, and every reference in the form and its tests so the name matches what it is. Menu behaviour must not change.

At the moment WinMain declares a ToolStripMenuItem field called 眨眼ToolStripMenuItem. Its Text is "选择方法" and its Name string is "眨眼ToolStripMenuItem". At load time, one ToolStripMenuItem per method is added to its DropDownItems. The "黑屏" entry is then marked Checked, and item_Click is called directly, because setting Checked does not raise Click. The name probably comes from the designer's default naming when the item was first created, and nobody fixed it after the text changed.

I'll rename it to 选择方法ToolStripMenuItem everywhere: the field declaration, the constructor call in InitializeComponent, the cmsMain.Items.AddRange list, the designer comment, the Name string, the Click handler wiring and the handler method itself, and the loop that fills the submenu and checks 黑屏. The Name string matters beyond looks. The tests look up items by name through the Item helper, which probably searches by Name or by field name. So the tests that pass "眨眼ToolStripMenuItem" must switch to the new name, or they will fail to find the menu. I'm not changing Text, Size or the order in the context menu. The handler method 眨眼ToolStripMenuItem_Click has to be renamed in the code-behind too, so that the event wiring still compiles. I need to search the project for any other mention of the old name.

In the tests, the load test should still find exactly the six methods under the renamed parent, with 黑屏 checked. The test for choosing a method should still click 眨眼法 under that parent and get its picture. Those assertions pin down that the rename changed no behaviour.